The _GlobalDATA object has nothing that says what content each rank unlocks. When a player reaches rank 2, the missions have no place to look up what became available. Rank 2 should open the map's stage 3 and the gun G2. Stages should get the same _GlobalDATA setup as the menu, so the missions results screen works the same way in both.

Right now Menu.GlobalData builds _GlobalDATA with the achievement dispatcher, the Google Play buttons, the variable collection and the Android hub. It has no UNLOCK_NEW_CONTENT_Component. The missions test works around this: it creates its own _GlobalDATA in the stage and sets STAGES on it by hand, so the real scene never carries that data. I want GlobalData itself to add the component. STAGES gets "STAGE_3" and GUNS gets "G2", both at index 2, with empty strings before them. That indexing assumes the arrays are indexed by rank, which I should confirm against how the missions read them.

The Stage builder also has to call Menu.GlobalData, so a loaded stage has the same object as the menu. The missions test can then find "_GlobalDATA" by name and just attach its signal receiver, instead of building a copy of the object. The test should pin down that reaching rank 2 reports STAGE_3 from that shared object. Creating _GlobalDATA in the stage could clash with graphs that expect none there, so that needs a look.